On the tipo de nota maintenance screen, the buttons next to several lookup fields do nothing when clicked. This affects centro de custo, impressora, formato da nota and the three ICMS account fields. The search button should open the matching search form and put the chosen record in the field. The clear button should empty the field and the linked value on the record being edited. Right now users cannot pick these values through search or remove them, so the buttons need to respond again.

Each of these lookups has a ButtonClick handler that branches on e.Button.Kind. Today the search branch runs only for ButtonPredefines.Plus and the clear branch only for ButtonPredefines.Clear. The search branch opens a search form in a using block and then moves focus: back to the same lookup in most cases, and to lkpCtaCusto for the centro de custo field. The clear branch sets EditValue to null and nulls the bound property on the Tiponota held by bsTipoNota. Those properties are LgCcHandle, DestinoImpressao, Formato, IcmsCta, IcmsArecCtaFin and IcmsArecCta.

The handlers look correct but never fire. The likely cause is that the buttons on these editors are no longer of kind Plus or Clear. From the symptom, they are probably Ellipsis or Combo for search and Delete for clearing. The first step is to open the editors' button collections in the designer and read the Kind each button actually has. The handlers must follow that, not the other way round. Several related forms are being realigned at the same time, and they do not all use the same kinds. One form uses Glyph, another uses Combo, and another on a Tiponota screen uses Plus and Minus. So I cannot assume one project-wide convention and have to check each editor.

Going by what these editors carry, the search button is Ellipsis for lkpCentroCusto, lkpIcmsCta, lkpIcmsCtaRecFin and lkpIcmsCtaRec. It is Combo for lkpImpressora and lkpFormatoNota. Every clear button is Delete. I will change only the compared enum values. The body of each branch stays the same, so the search forms, the focus moves and the entity updates behave as before.

Another option is to change the designer so the buttons become Plus and Clear again. That would change the icons users see, and those icons were probably chosen on purpose. Matching on button index or Tag would also work, but it breaks the Kind-based pattern every other handler in the project uses. It also makes the check fragile when buttons are reordered. Changing the comparisons is the smallest fix and matches how the surrounding forms are being corrected.

The Combo cases need care. Combo is also the kind of the usual drop-down arrow on a LookUpEdit. If lkpImpressora or lkpFormatoNota has a standard drop-down button as well as a custom Combo button, the search form would open whenever the user opens the list. I need to confirm those editors have only the one Combo button, or that the drop-down is meant to open the search. Both branches are separate if statements, not else-if. That is harmless as long as each button has a distinct kind. After the change, a Plus or Clear button still left on any of these editors would do nothing, which is worth checking.

A test should raise ButtonClick on each editor with a ButtonPressedEventArgs for each kind, with the search form stubbed. For the four account and centro de custo fields, Ellipsis should trigger the search, and for the printer and format fields, Combo should. Delete should set EditValue to null and clear the matching Tiponota property. Plus and Clear should change nothing. It should also check that focus goes to lkpCtaCusto after the centro de custo search, and back to the same editor for the others.